Today a string iota can only report text that comes from its native value. One made on the managed side has nothing to hold, so its Value is always null. Callers need to build string iotas with text of their own and read it back, without a native counterpart.

Right now IotaString's Value getter starts from null and only fills it in when base.m_pIota is non-null. The comment there treats null as "no native value", as distinct from an empty string that really is stored. There is also no setter and no constructor that takes text. So an iota created purely in managed code has no way to carry a string. I'll add a private m_value field, a parameterless constructor plus one that takes a string, and a setter that writes the field. The getter then starts from m_value, so a native value still takes precedence when m_pIota exists. I'm not storing the text into the native side, because managed-only iotas have no native object to write to.

One edge case: setting Value on an iota that does have a native value is silently shadowed on read, which is probably worth documenting. Null still means "nothing stored." Tests should check that both constructors round-trip, including the empty string, and that the setter works. Callers elsewhere that construct string iotas probably need updating too.